The daily index merge can run while pages are writing or removing articles in the search index. When two of these operations overlap they fight over the same index and one fails or leaves the index damaged. Writes, removals and the merge should never overlap, so that the index stays usable and no update is lost.

Three static methods open a writer on the index: arx writes articles and can start the index over, czt merges it into one segment once a day, and RemoveArticle deletes one article's document. czt and RemoveArticle check IndexReader.IndexExists on GetDirectory(), arx does so only when overwrite is false, and each then works on the directory with nothing coordinating it with the others. The daily merge is probably started from a background job while page requests call arx or RemoveArticle. The index allows only one writer on a directory at a time, so overlapping calls probably fail on the write lock or race.

The least intrusive fix is to mark all three methods MethodImplOptions.Synchronized. On static methods that locks on the type, so only one of them runs at a time. That covers arx's path where it first builds the index from the database. A private lock object would do the same with less exposure, but the attribute keeps each method body unchanged. A test should run czt at the same time as arx and RemoveArticle calls and check that none throws and that the index holds the expected documents afterwards.